Re-enabling the audio settings panel, for example by closing and reopening the menu, stacks another copy of each slider's change handler every time. One drag then runs the save logic several times. Each enable should leave exactly one handler per slider.

OnEnable in AudioSettingsManager first seeds _generalSlider, _musicSlider and _sfxSlider from GameManager.MusicAudioManager.GetActualAudioValueForSlider. It does this before adding the onValueChanged listeners, so the seeding itself does not trigger a save. Nothing removes those listeners, and the doc comment itself admits that repeated enables stack duplicates. The obvious alternative is an OnDisable that removes the specific handlers. That only works if the handlers are stable method references rather than lambdas, and I'd rather not restructure the listener code.

So I'll clear each slider's onValueChanged with RemoveAllListeners at the very top of OnEnable, before seeding. Clearing first also means the seeding runs while no handler from an earlier enable is attached, so it stays silent even on later enables. The catch is that RemoveAllListeners only removes listeners added from script, so any inspector-wired persistent listeners survive. Any other script-added listeners on these sliders would also be dropped, and that still needs a look. I'll update the doc comment to match. A test should enable, disable and enable again, move a slider once, and assert the save runs exactly once.